The backing field for the proxy user name in this control class is misspelled as `proxyUserNamer`. That makes the code harder to read and search. Related code in the common library has similarly misleading local names. The names should read correctly, and behaviour should stay exactly as it is.

The private field `proxyUserNamer` holds the value behind the proxy user name property. The getter returns it only when `IsProxyAuthVersion` is true and returns `string.Empty` otherwise. The private setter assigns it. The stray trailing "r" is just a typo, but anyone doing a whole-word grep for `proxyUserName` misses the field, and it reads like a different concept. I'm renaming it to `proxyUserName`. It's private, so the only references are the declaration, the getter and the setter in this class. Nothing outside can bind to it. The `IsProxyAuthVersion` check and the empty-string fallback stay untouched.

I'm doing this alongside similar naming cleanups elsewhere. In the session worker, `sittingParam` becomes `requestSetting` and `roadLine` becomes `responseValue`. In the COM interop code, `iidUnknown`/`ppvUnk` become `iidServiceProvider`/`ppvServiceProvider`, because they actually query `IServiceProvider`. None of these touch public API, so a build plus existing tests should be enough. A test would only need to confirm the property still returns the set value when proxy auth is on and an empty string when it is off.